On maps that are not square, the battle logic's map-bounds checks reject positions that lie inside the map and accept some that lie outside it. This affects the collision checks and building placement: the X coordinate is checked against the map's height and Y against its width. Placement and movement near the right and bottom edges should follow the real map dimensions, so that non-square maps behave correctly. The building and area-of-effect cursor overlay should also line up with map coordinates when the map is scrolled.

Both mapCollision overloads and the building-placement check compare X against BattleController.map.height and Y against BattleController.map.width. The existing comment even claims the swap is "consistent", but X is horizontal and must be bounded by width. On square maps this never shows, which is probably why it survived. The fix is to compare X with map.width and Y with map.height in all three places. In the FloatRect overload, rect.Height is added to X and rect.Width to Y. I leave that pairing alone, because the collision rects are square and the two values are equal. I rewrite the comment so it says that openly rather than implying the axes are swapped on purpose. The comparisons stay strict greater-than, and the negative checks are unchanged.

Related to this, the area cursor overlay is added to the map control's Children. Because its position is in map coordinates, it belongs in the scrolled layer that holds the map image, which is the parent Panel of mapImage. Other callers that might compute bounds with swapped axes probably need a look too. A test should use a clearly non-square map and check several cases. A point with X between the height and the width (on a map wider than tall) must not collide. Y beyond the height must collide. Building placement near the right edge must succeed up to the width.